The compiler accepts pointer types anywhere. `int* p` in an ordinary method, or a pointer to a class, string or generic struct, binds with no complaint. That lets code through that the C# compiler rejects, and it hides the mistakes that unsafe code is meant to make visible.

Writing a pointer type outside an unsafe block, unsafe member or unsafe type should report CS0214 (ERR_UnsafeNeeded). A pointer to a managed type should report CS0208 (ERR_ManagedAddr), naming that type. The same rules should hold wherever pointer types show up, including `sizeof` and the other unsafe-code features.

At present BindType turns a POINTERTYPENODE into SymMgr.GetPtrType of the bound element type, going through Derive so that an error element type passes through unchanged. Nothing looks at where the node sits or what the element type is. The only unsafe check nearby is the one for `sizeof`, which reads UnsafeState and methSym.IsUnsafe. That covers an unsafe block or method, but not a pointer in a field, a signature or an unsafe type.

The type binder has no flag that says "unsafe here", so I will decide it from the parse tree. I walk ParentNode upward until I reach either an UNSAFE node or a MEMBERNODE, AGGREGATENODE or DELEGATENODE that carries MOD_UNSAFE. Threading a flag through every BindType caller would be the alternative, and it touches far more code. The tree walk also lets declaration-level binding use the same rule, such as fixed size buffers in CLSDREC. FUNCBREC can share it too, falling back to the tree when UnsafeState is not set, and `sizeof` can move onto it.

For "managed" I mean these:
- reference types,
- type variables,
- any constructed struct with type arguments,
- a struct that has a managed instance field, checked recursively.

Pointers, void, enums and simple types are unmanaged. Static and const fields don't count. A struct that contains itself through the recursion could loop forever, so I keep a seen set, and a struct found a second time counts as unmanaged. Both checks run inside the Derive lambda, so an error element type gives no extra diagnostics. The pointer type is still built after an error is reported, so binding can carry on.

I should check that ParentNode is set on type nodes that come from signatures and fields. Tests should cover these cases:
- `int*` in a plain method gives CS0214.
- The same code inside `unsafe {}`, an unsafe method or an unsafe class is accepted.
- `string*`, `T*` and `S*` where S holds an object field all give CS0208.
- A struct of ints, `int**` and `void*` are all accepted.